The money-related tests cover in-app purchases but say nothing about advertising, so a regression in when ads appear or in how the rewarded video pays out would go unnoticed. I want tests that pin down two things. An interstitial or video ad should appear on returning home only when one is ready and enough time has passed since the last ad. The rewarded video should grant two emeralds only when it is watched to the end. Both behaviours affect players and revenue directly.

The test class already drives a full `Play` session and checks emerald balances after purchases, using the `UnityPurchasing` fake. The ad paths have no coverage. These are the AdMob interstitial, the Unity Ads "video" placement and the "rewardedVideo" placement. The fakes probably expose `InterstitialAd.Fill` and `Advertisement.Ready` so a test can decide what is available and which `ShowResult` comes back. The game output appears to log each shown ad as a line starting with "AD ", so I count those lines with a small static helper built on `System.Linq`. That is simpler than hooking into the ad SDK stubs, and it checks what actually reached the player.

For the home interstitial, the first level load right after adoption must show nothing, even with fill available. After some waiting, a return home must log "AD interstitial interstitial-home". After a further 60 seconds the count must still be one, even with a Unity video ready, which shows the cooldown holds. Only after another 120 seconds does "AD video Finished" appear. I avoid hard-coding the exact cooldown length and assert only around those waits.

For the rewarded video, I open `Panel_video` from `video_screen`. I then press `play_ads` once each with Skipped, Failed and Finished, and the balance must rise by exactly two. A fourth immediate press must neither show another ad nor pay again. The ad count stays at three, probably because the panel closes or a cooldown applies after a reward. No production code should need to change.